After an actor sits idle for a while, replaying an action such as Dead does not start the clip from its beginning. The idle time seems to be counted against the new clip, so it runs ahead or is already over on the first frame. A freshly started action should always begin at its start.

In the test, ChangeStateImmediately(ActionState.Dead) first plays normally: after one Step, IsAction("Dead") is true, and after the next Step the clip has ended. If the engine then runs for 0.5 s with nothing playing and Dead is requested again, the animation driver probably still holds a time accumulator from the last update. It then spends all of that idle half second at once and skips the clip straight to its end. The fix should reset or drop the accumulated time whenever a new action starts. I do not want to cap per-frame catch-up, because the test that follows relies on it: with FrameTime 0.07 and meshes of 0.033 s, a slow frame has to advance two frames, giving "f1f0f2f1".

The test should replay Dead after EngineHost.Run(0.5f) and check that after one Step the action is still Dead. The existing catch-up assertion has to keep passing. I also need to check whether any other path that starts an action bypasses the reset.